The console's `win` command has a test only for the case where no combat is running. Nothing checks that, inside a combat scene, it kills every non-player unit, leaves the player's units alive and ends the encounter as won. Regressions in this debug shortcut could slip through unnoticed.

The existing console tests open a scene, type a command through the `Session`, and assert on the captured `Output`. For `win` there is only the case outside combat, opened in "Main", which expects a "not in combat" message. I want the matching positive case. It opens "thymeria-1", types `win`, and checks that the output ends with the echoed command followed by "Killed all non-player enemies". Checking the message alone is not enough, because the command could print it without doing anything.

So the test also finds the `SYVILIO.Combat.CombatEncounterModel` in the scene and walks `combat.map.units`. For each unit it asserts that `actor.health.isDead` equals whether `faction` is not "player". That covers both sides: enemies are dead, and player units are not hit as collateral. Last, it asserts that `combatOutcome.value` is `CombatOutcome.Won`, so the kills actually end the encounter. I am changing no production code.